The Graphics sources have collected many using directives that no longer match anything the files use. Namespaces such as ManagerServiceCommonLib, Dynamics, MachinesManagement, BackupManager and WPFviews are imported but not referenced. This clutters the headers, triggers unused-using warnings and hides the project's real dependencies. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

This file's header imports a large set of namespaces. Among them are ManagerServiceCommonLib and its ProxyResolvers and Exceptions, Kernel.ViewObjects, ConfigSuite.Enumerations and ConfigSuite.Dialogs, the Dynamics family including DynaExpresso, CMLEliteRunTime, DorveNia.Control, Kernel.Configurator, Kernel.Expressions, Kernel.Unit, MachinesManagement and BackupManager. As far as I can tell, nothing in the body resolves types through them. I'll drop those and keep what the code still needs: Editors, Kernel, Kernel.Tag, RunTime, WPFHelpers, ConfigSuite.Security, the Graphics.Objects namespaces, System.Printing and DynamicExpresso. The same cleanup applies across the other Graphics files.

I'm doing this per file rather than relying on global usings, so that each file's dependencies stay visible. The main risk is an extension method or attribute that is only found through one of the removed namespaces; the compiler is the check for that. DynamicExpresso is imported twice here, which looks like a slip, and it still needs a look later. The test is that the solution builds cleanly with no new errors and that existing behaviour tests still pass.